Rendering a chat message in this user control does extra work that produces nothing. Every text fragment added to the message paragraph, whether plain text, a URL or leftover text between emoticon brackets, is also sent through a text-width measurement. The result of that measurement is thrown away every time. On long messages with many links or emoticons this costs layout work and allocations for no visible effect, and it clutters an already deeply nested method. The message should render exactly as it does now, without the pointless measuring.

The message-building method splits `content` in two stages. It first looks for bracketed emoticon tokens using the `\[([^\[\]]*)\]` regex, and inside each piece it then looks for URLs with `reg`. Each text piece goes into `SendMessageParas.Inlines`, and each URL goes through `UnderlineUrl`. After nearly every one of those additions there is a call to `MeasureTextWidth`, passing the same fragment together with `contentFontSize` and `contentFontFamily`, which are read from `MessageRichTextBox` at the top of the branch. `MeasureTextWidth` builds a `FormattedText` with the invariant culture, left-to-right flow and a `Typeface` made from the family name, and returns `WidthIncludingTrailingWhitespace`.

Every call site drops the return value. Nothing adds the widths together, compares them or stores them, so none of this measurement can affect layout or sizing. My guess is that someone planned to size the bubble from text width and never finished it. What remains is one `FormattedText` plus one `Typeface` per fragment, created on the UI thread while the message renders, and that cost grows with the number of links and emoticons.

I considered two alternatives. One is to keep the helper and cache the `Typeface`. The other is to actually use the width. The first makes a useless call cheaper but it stays useless. The second would be a new feature with its own layout decisions, which is not what is being asked for. The plain fix is to delete every call, then the now-unused `contentFontSize` and `contentFontFamily` locals, and then the private `MeasureTextWidth` method.

I need to confirm that the deletion really is free of side effects. The `FormattedText` constructor only measures. It does not touch `MessageRichTextBox` or the paragraph, so the order of inlines and the `UnderlineUrl` calls keep the same sequence. Early returns such as the `mc.Count < 1` path stay as they are. The `Inlines.Add` and `UnderlineUrl` calls stay exactly where they are, along with the index bookkeeping in `last`, `last1`, `last2` and `lastIndex`. One small point in favour of removing it: an odd font family string could make `new Typeface` or the measurement misbehave, and after the change that code no longer runs. Because the method is private, nothing outside the class can call it. I still plan to search the whole project for other uses of `MeasureTextWidth` before deleting it, in case some other partial piece of this class calls it.

Nothing else needs to change. The `FormattedText`, `Typeface` and `Brushes` types are probably still used elsewhere through `System.Windows.Media`, so I will leave the using directives alone unless the compiler flags one as unused.

A test should check that the inline sequence is unchanged for a few representative inputs. The cases are plain text, text with one URL, text where emoticon brackets enclose URL-bearing segments on both sides, and text whose trailing remainder holds a URL. For each case the test should check the order and type of the inlines in `SendMessageParas` and that `UnderlineUrl` gets the expected URLs. Since the removed calls had no observable effect, matching inline output before and after the change is the contract to lock down.